When a push notification arrives after the splash is gone, the friends-rank menu test has to swallow the crash itself with a try/catch. On a device that error is logged and play goes on. The test should see the same behaviour, go through the ordinary driver command, and check that exactly one such error is recorded.

Today the test takes the StoreManager from StartSignedIn and calls pushNotificationManager.notificationReceived("friendRank") directly. It wraps the call in a catch for IndexOutOfRangeException, because notificationReceived calls app.pushNotificationOnInvokeRecieved synchronously and whatever the handler throws, which comes from telling the long-closed splash that the app is ready, reaches the test. That hides the failure instead of modelling it. The device plug-in tells the app to read the payload by a message to the app's object, so notificationReceived should use app.gameObject.SendMessage with the same name. The runtime then logs the handler's exception as Unity does and execution continues.

With that in place the test can drive the notification through run.Do("notify friendRank"), the same path as other commands, and it no longer needs the stores reference. After waiting for FriendsScene, the test should assert that Runtime.exceptions holds exactly one entry and that it is a NullReferenceException. The back-button navigation to MainMenu stays as before and shows that play continues.